The binding types for the Symeria mobile communication library sit in the global namespace. That includes MobileIdClient, ActivateStatus, RegisterStatus, DeviceControlService, MobileCommunication, the error-code and UUID types, and the others. Because of this they can collide with same-named types in consuming apps or other bindings, and they clutter IntelliSense. Consumers should reach all of these wrappers through a single SymeriaMobileCommunication namespace and import it with a using directive. The JNI registrations and runtime behaviour must stay exactly as they are, so the Java interop keeps working unchanged.

Today every wrapper file has only using directives and then the class declarations at top level. So MobileIdClient, ActivateStatus, RegisterStatus, DeviceControlService and their peers all land in the global namespace. The generated-style code refers to its sibling types with fully qualified global:: names. Examples are global::ActivateStatus in the activateId return type, and global::RegisterStatus in registerId and inside the GetObject<T> calls that wrap the returned local reference.

The need is to group these types under one namespace, SymeriaMobileCommunication. I'll do it with a file-scoped namespace declaration placed right after the existing usings. The alternative is to wrap each class body in a block namespace, which would mean reindenting every file and touching every line for no gain. A file-scoped declaration is a single line per file. It needs a C# 10 language version, so I should confirm the project targets one. It also can't coexist with other top-level type declarations outside it, which these files don't have.

Once the types move, the explicit global:: references to siblings stop resolving. global::ActivateStatus no longer exists, because it becomes global::SymeriaMobileCommunication.ActivateStatus. Dropping the global:: prefix would also compile inside the namespace. But the rest of the file consistently uses fully qualified global:: names, so I'll keep that style and insert the namespace segment. In MobileIdClient that covers both return types and both GetObject type arguments. The same edit applies in ActivateStatus for ActivateErrorCode and UuidType, in RegisterStatus.copy, and in DeviceControlService. The DeviceControlService edits cover LocalBinder.GetService, SetService, the LocalBinder constructor, and n_Connect, including the MobileCommunication reference. Every other file that mentions these types with global:: needs the same sweep, and I still need to grep the whole project for any remaining ones.

The Java side must not move. The Register attributes keep their "fi/symeria/mobilecommunication/..." JNI names, and the __id method signature strings stay untouched. Runtime type lookup goes through those registrations, not the managed namespace, so marshalling should be unaffected. DoNotGenerateAcw stays set, so no callable wrappers get regenerated under new names. One edge case needs a look: any code that resolves a type by managed name string, such as Type.GetType or reflection-based lookups. Consuming app code will also need a using SymeriaMobileCommunication directive or qualified names. That is a deliberate source-breaking change for callers.

For tests, the build itself is the first check: nothing should still refer to a global-namespace sibling. Beyond that, a test should confirm that typeof(MobileIdClient).Namespace and the namespaces of the status types equal SymeriaMobileCommunication. On device, an instrumented check should call activateId and registerId and get back correctly typed ActivateStatus and RegisterStatus wrappers, or null when Java returns null. That confirms the JNI type mapping still works after the move.